Two test classes each carry a private copy of the helper that stores a custom search through the import path and returns its code. The copies have already drifted apart, in signature and in the category they set. Test code should have one shared definition that both classes use.

This test class has a private static AddCustomSearch(name, sql, universalFunction). It calls ImportExportController.ImportAll with a single SearchCustomization, refreshes SearchCustomizationController, and then reads the code from [@BOY_63_SCONFIG] by name. CustomizationTests has its own private version. That one takes no universalFunction and passes "Exported" where this one passes an empty string. I plan to move the three-parameter version up into the shared base test class as a protected static method, since its optional universalFunction covers both call patterns. Both private copies then go away.

Once the helper leaves, this file no longer needs Shared.Model or the ImportExportController alias, so I drop those usings. The base class needs B1Search.Control, B1Search.Model and Shared.Model. There I'll fully qualify B1Search.Control.ImportExportController to avoid the ambiguity that the alias used to settle. One behavioural difference needs a look: CustomizationTests used "Exported" in that field. Its export/import tests probably need checking to see whether any assertion depends on that value. I'll run both test classes to confirm they still pass.